In ListObject.GetGameObject, the local variable `game` is declared at the top of the method but is only assigned and used at the very end, after the reuse loop. This makes the pooling method harder to read. Tidy it so the variable lives where it is used, with no change in behaviour.

GetGameObject first walks ObjectList and hands back the first inactive instance it finds, activating it. Only when every instance is active does it instantiate a new object from PrefabsManager.LoadPrefabs(prefabName), add it to the list and return it. The local `game` is declared before the loop, but the loop never touches it. It serves only that final instantiate-and-add path, so the early declaration suggests a dependency that does not exist.

I'll move the declaration into the instantiation statement. I'm not reworking the loop or adding a null check for a missing prefab, because this task is limited to readability and the pooling behaviour has to stay exactly as it is, including the list only ever growing. Existing tests of the pool should still pass unchanged: an inactive instance is reused, and a new instance is appended when all are active. Nothing else in the file needs to change.